The view model's change-notification code keeps its event handlers in a private field with the unclear name `eve`. Readers can't easily tell it backs the `PropertyChanged` event. Give it a name that says what it holds, and keep notification behaviour exactly as it is.

Today the view model implements the `PropertyChanged` event with explicit add and remove accessors. They combine handlers into and out of a private `PropertyChangedEventHandler` field named `eve`. `RaisePropertyChanged` checks that field for null and invokes it directly with a `PropertyChangedEventArgs` for the given property name. The logic is fine; the field name is the problem. `eve` says nothing about what it stores, so anyone reading the accessors or the raise method has to trace it back. I'll rename it to `propertyChanged`, matching the event in camelCase. That is the usual convention for a backing field and reads naturally next to the summary comment.

This is a rename and nothing more. The accessors still add and remove handlers the same way. The null check still protects against invoking with no subscribers. The arguments passed stay the same. I am deliberately not switching to a field-like event or the null-conditional invoke, because that would change the code beyond naming. The field is private, so only this class uses it, though I'll confirm nothing else in the file still refers to `eve`. Existing binding tests should pass unchanged. A quick check that subscribing, raising and unsubscribing still behaves the same is enough.